The config-loading callback in GameManager is hard to read. The parameter of the RequestUtils.GameGetConf callback is named `err`, but it holds the successful response payload: conf, finger_tap, wheel_term, ratio, bdConfig and ver_url are all read from it. Anyone reading it would assume it is an error object. The finger_tap parsing also calls ToString() on values that are already strings, which adds noise to long expressions. This is a readability cleanup, part of a wider tidy-up across the project. Game configuration, reward parsing and update-URL handling must behave exactly as they do now.

Right now the GameGetConf callback takes a lambda parameter called `err`. The body treats it as the config payload. It deserializes `err["conf"]` into GameData.Config after stripping the quotes around the bracketed arrays. It splits `err["finger_tap"]` into reward entries, builds wheel terms from `err["wheel_term"]`, and adds floats from `err["ratio"]` to CashDataManager. It reads `err["bdConfig"].str` into the other-config object and takes the APK download URL from `err["ver_url"]`. Nothing in the callback handles failure. The name is simply wrong, and a reader could easily think an error branch is missing or misplaced.

I'll rename the parameter to `confData`, because that describes what it holds. The parameter is scoped to this lambda, so the rename touches only the six lookups inside it. No caller or signature elsewhere depends on it. Keeping the name and adding a comment would leave the misleading identifier in place.

The second cleanup is in the finger_tap loop. `finger_tap` is a string array from Split('.'), and each `finger_tap[i].Split(',')[k]` is already a string. The ToString() calls on those elements do nothing, so I'll drop them. That affects the range check and random range for `reward.rewards`, the two probability values added to `list`, the `acc_tips_state` lookup at `index + 1`, and the single-probability branch. The ToString() calls on the `confData[...]` lookups stay, because those are JSON nodes, not strings. The quote-stripping Replace calls on those nodes matter and must stay. That includes the `"\"["` and `"]\""` substitutions before JsonUtility.FromJson.

I'm deliberately not going further. The repeated `finger_tap[i].Split(',')` could be pulled into a local, and the parsing could be restructured. That would change the shape of logic that is tied closely to the server format, and it isn't needed to fix the naming. The hardcoded overrides of `wheel_limit` and `red_max_limit` after deserialization also stay as they are. Those look like deliberate values, and this is not the place to question them. The energy clamp against `energy_limit`, CloseLoading, and the two EventBus emits keep their order.

Edge cases to keep in mind: entries whose first field contains "-" still go through Random.Range with an inclusive upper bound via +1. Entries with more than two comma fields still use Constant.GetIndex to pick a tip state. Two-field entries still roll against the parsed percentage. Removing ToString() on a string returns the same instance, so parsing and exceptions on malformed input are unchanged. The same broader sweep also covers other files: `0.ToString()` becomes a literal "0", redundant int casts go away in the ad layout code, and a local gets a better name. None of that changes behavior, so those edits don't need to be coordinated with this one.

For verification, a test or manual check should feed a sample getConf response through the callback. It should confirm the same config fields, reward list, wheel terms, ratios, bdConfig and download URL come out as before. It should cover a ranged finger_tap entry, a three-field entry and a two-field entry. The project should also compile cleanly, to catch any leftover reference to `err` in the lambda.